Tests that need Load Enhancement, the splash screen or a work directory set currently run PDF Merge Setup twice. The first run is the plug-in setup, and a second Setup visit then changes the preferences. The wanted outcome is that a test can set these preferences during the single first setup, as a user would. That would cut the duplicated dialog handling out of LicenseTests, MailTests and similar helpers.

Right now Session.SetUpPlugin takes an optional admin name. It clicks through the table-creation prompts, picks the administrator, and closes frmSetup with btnExit, which saves preferences with Load Enhancement off. LicenseTests.Enable then opens "Tools", "PDF Merge Setup" a second time inside its own Dialogs block. There it ticks cbLoadEnhancement and cbShowSplashScreen and presses Exit. MailTests.Prepare does the same thing to set txtPDFWorkDirectory. That is a second round trip through Setup, and the same boilerplate is copied in each helper. I could add a dedicated helper for reopening Setup, but letting the first setup take the preferences is closer to what a user does and removes the extra visit.

So I'll change SetUpPlugin to accept an optional Action(Of frmSetup). It runs against the final frmSetup right before btnExit.PerformClick, and Nothing keeps the default behaviour. The admin parameter goes away and "Chris Martin" becomes fixed. I still need to check for other callers passing an admin. Enable and Prepare then become single calls. The existing license and mail tests should still pass, which pins down that the preferences set in the callback really get saved on that Exit.